The state enums the statistics unit tests rely on are getting new member names. In this test the inbox ringing state is now spelled `Ringing`, not `RINGING`, and every other use of the old name fails to compile. The test should refer to the ringing state by its current name so the unit test project builds again. What the test checks must not change: the same inbox states, parties, counts and flags, asserted at the same points in the injected call flow.

This test drives a queued call through injected records and checks the inbox and live-call state at each step. It asserts the ringing state three times. Agent 1's item rings first with empty caller fields and a count of 0, while the live call still shows "IVR Port 4100" and the queue's dialable number. After the caller details arrive, the same item is still ringing, now with the caller and a count of 1. Later, Agent 2's consult item rings with the caller and a count of 1. All three assertions pass `InboxItemState.RINGING` to `Helper.AssertInboxItem`.

The member is now named `Ringing`, so those three references no longer resolve. That is the whole cause. Nothing about the call handling changes here. The test is referring to the state by a name that has gone away. The sibling statistics tests are being brought in line with renamed members in the same way. I can see `Consulting`, `WorkTimer`, `Accepted` and `Answered` on `InboxItemState`, and `OnACDCall` on `AgentStates`, each moving to a new spelling. So this file is one part of a broader update of call sites.

The fix is to use the current member name at each of the three call sites. One alternative is to keep an alias for the old uppercase name on the enum so the old references keep compiling. I don't want that. It leaves two spellings for one state, and the other tests are already moving to the new names rather than leaning on aliases. A global text replace is another option, but a careless one could catch unrelated uses of the same word, such as `"RINGING"` inside record strings or comments. Editing the three known assertions is small and easy to check.

Every other argument to `AssertInboxItem` stays exactly as it is: the agent name and ID, the caller fields, `queue1.PKey`, the count, the `false` flag, the "Agent1"/"Agent2" label and the trailing empty string. The injected records and the `AssertAgentNowCallDetails` checks around them also stay the same. The test must keep checking the same transitions, including the caller fields going from empty to populated and the count going from 0 to 1 while the state stays ringing. A rename must not hide a change in those values.

One edge case needs a look. If `InboxItemState` values are ever written or compared by name, for example serialized, logged, or matched against text, then renaming the member changes that text. Anything that depends on the old uppercase string could behave differently even though it still compiles. I'll check whether the enum's names are persisted or sent anywhere. If they are, this is more than a cosmetic rename. The same concern applies to the other renamed members, whose new spellings don't follow one consistent casing pattern.

For verification, the useful check is that the test compiles against the current enum and that its three ringing assertions still hold at the same points in the flow, with the same expected parties and counts. After this, I'll rebuild and look for any remaining references to the old member names across the unit test project.